The tree bindings no longer build against the current version of the shared libraries they depend on. The subtree query has renamed its option for including the starting node, and grouping several subscriptions into one disposable tied to the binding's lifetime has to be written differently. The selection behaviour should stay exactly as it is.

In the tree binding, the message-selection subscription and the ignore remover are bundled as a plain tuple and handed to DisposeWith(bindDispose). That probably relied on a tuple overload of DisposeWith that the library no longer provides. I'll use Disposables.Collect to build a single disposable from the two and attach that to bindDispose. The result should be the same: both are released when the binding is torn down. I'm also adding System.Reactive.Linq. Something in this file probably needs an Rx operator from that namespace, and I still need to confirm which one.

In addSelectionLogic, childIds expands each node with ParameterTreeQuery.Query.SubtreeOf(node, includeRoot: true). The parameter now appears to be called includeSelf. I'll only change the name and keep the value true, because the checked/ignored complement logic depends on the node itself being part of its own subtree. A test should check two things. Toggling a node must check or uncheck that node together with all of its descendants. Disposing the binding must release both grouped subscriptions. The other binding's switch from CommType.ANY_TYPE to UNDEFINED looks like part of the same library update.